The dishes window code file in the WpfPos UI carries using directives that nothing in it needs. Unused namespaces clutter the file, hide its real dependencies and keep it coupled to service and model namespaces it never touches. The file should import only what it actually uses, and it should keep compiling and behaving exactly as before.

This file, in PelvaVia.Catering.UIs.WpfPos.dishes, imports IServices.Common, Service.FanFeffect and Models.Db. It also has a static using of EnumPosFileName from Models.Common. None of these seem to be referenced by the body of the file. The same kind of cleanup is happening across the UI project, so I am only dropping these four directives. The file still needs Service.Common, Service.Dishes, Service, WpfControls, Newtonsoft and the other imports.

The static using is the one to be careful with. If some code here uses an EnumPosFileName member without qualifying it, removing the import breaks the build. The same goes for extension methods or types that are pulled in only through the other namespaces. I would rather not guess, so the check is to rebuild the project after the removals. Behaviour does not change and there is no logic to unit-test. A clean build, plus opening the dishes window once to rule out missing XAML or resource bindings, is enough to confirm the change.